The CDI data tests currently reach their database by setting the application's shared data directory in each test class constructor. That is process-wide state, so test classes from different modules can point each other's table adapters at the wrong files whenever they run together. I want each test class to open the specific database file built for it from the shipped scripts, without changing any global setting. It should also build only the databases it actually uses. The CDI tests should keep checking the same saved and read-back values.

Right now the CDI test class builds a folder with ScriptDatabases.Create("cdi", "QuareDorNetCDI", "ReferenceCDI") and keeps the path in a static Dir field. Its constructor then assigns that path to ApplicationContext.DataDirectory. Every adapter in the tests is created with a bare constructor and left on its default connection, which probably resolves through that data directory. That covers tbl_hospTableAdapter, tbl_hosp_data_surveillanceTableAdapter, tbl_patsTableAdapter and tbl_infTableAdapter inside the TableAdapterManager, plus the read-side adapters SearchListHospDataSurveillance, SearchListInfections, HAICDI and HAICDIINF.

The problem is that ApplicationContext.DataDirectory is a single value for the whole process. The ICU, SSI and HEP test classes set it the same way in their constructors. Whichever constructor ran last decides where every adapter in the process connects, so tests only behave while classes are forced to run one after another. The constructor assignment also hides which database a given adapter is supposed to use.

My approach is to reshape the shared helper across all the module test classes. ScriptDatabases.Create will take a single database name and return a handle to that one database. A new ScriptDatabases.Connect(adapter, db) will point a given adapter at that database and return the adapter. For CDI, the static field becomes Db = ScriptDatabases.Create("QuareDorNetCDI"). A small generic helper, Connect<T>, wraps each adapter at the point it is constructed.

Because the helper is generic and returns T, each wrapped adapter keeps its concrete type. Calls like Fill on the search and report adapters, and the typed properties on TableAdapterManager, still compile unchanged. The constructor goes away entirely, and nothing in this class writes ApplicationContext.DataDirectory any more.

I considered keeping the global and simply resetting it more carefully. That would still leave every class racing on one shared value. Building connection strings by hand in each test would duplicate knowledge that belongs in ScriptDatabases. The CDI tests only exercise the QuareDorNetCDI data set, so they probably never need the reference database. Only that one file gets created, whereas HEP creates ReferenceHEP separately because it needs it.

The main risk is an adapter that slips through unwrapped. It would quietly use whatever default connection it has, which may be a different file or none at all. So I need to wrap every construction site: all four manager slots in SavePeriod, and each Fill in the three facts. The [Collection("Database")] attribute stays on this class for now.

The other module test classes need the same treatment, and ScriptDatabases itself needs Create and Connect reworked. Any remaining callers of the old three-argument Create still need a look. The existing facts should keep passing with their assertions unchanged. For example, "ENH" with trained clinicians should read back for CDI01, the LIGHT protocol with the HA-CURR origin for CDI02, and the HAICDI flags plus i_ep_id "1" for CDI03. Passing those assertions shows the writes and reads meet in the same file.